Game-balance timings and enemy tuning values are hard-coded literals scattered across many scripts. One example is the 30-second wait before and between key drops in the item manager. Designers want all of these tunable from one central place, so balancing doesn't mean hunting through unrelated files.

Right now the item coroutine waits a literal 30.0f via Coroutine.WaitForSecondsInPlay before the first drop. It waits the same literal again after instantiating a coin inside the loop, and that loop runs while GameManager.Instance._Player exists. Other scripts have the same problem: event cooldowns, event on/off times, invincibility duration, enemy speeds per difficulty, and bullet counts and reload times all sit as magic numbers. The code already uses a Lib namespace for shared constants such as Lib.Scn, so a balance container alongside it, Lib.Bal, fits better than serialized inspector fields scattered per component.

Both 30.0f waits here are the same key interval, so they should read one shared field, _keyInterval, and not two separate fields. That keeps the initial delay and the repeat delay in sync. Lib.Bal itself still needs defining with values that preserve current behaviour, here 30. A check should confirm that the first drop and later drops still come at the same spacing as before.